The real-time scoring test compares the stored scores read back from scores.json against a fixed sequence in a fixed order. The order of the file's entries is not guaranteed, so the test can fail even when scoring works. It should check the contents without depending on file order.

Right now the test calls ProcessScores for the rodeo's rides. It then deserializes scores.json, filters the entries by ZensavanRodeoId and projects each one to a tuple of ContestantName, TotalTime and TotalScore. Assert.Equal compares that sequence with Cy then Dee, position by position. Nothing makes the stored list come out in that order. The serializer writes whatever order the scoring code or the store happened to produce, and that probably varies with ride processing or with how the store merges entries. So the assertion is brittle.

I'll sort the stored entries by ContestantName before projecting. "Roper, Cy" sorts ahead of "Roper, Dee", which matches the expected array, so it needs no change. I could have switched to an unordered collection comparison instead, but the tuple form and the culture-sensitive sort keep the assertion readable and the change small. The test still pins down the exact pair of names with their times and the null totals. The later steps in the test, which clear Dee's ride, are unchanged, though their assertions probably deserve the same check for order.